In the job list, a job row doesn't respond to anything yet. Clicking one of its audio (A01–A16) or subtitle (S01–S16) track buttons should open the track editor for that job in the main window's body, in place of the job list, the way the profiles button opens its panel. Clicking the job's enabled marker should switch the job on and off and show which state it is in. Dropping a subtitle file onto a job row should import it into that job, not into the list's video-loading drop.

The job row class holds the input, the per-track lists and the output, but it has no handlers. The 32 track buttons, the JOB_ENABLED_DISABLED shape and drops onto the row do nothing. The track editor UCT has an ID property and, with the changes I'm making alongside, a Tracks_Display routine. That routine fills the file header and rebuilds LISTBOX_TRACKS from the job's audio and subtitle rows, having each one redraw itself through its own Track_Display. So the row only has to swap panels and point UCT at itself.

For the panel swap I follow the pattern BUTTON_PROFILES probably uses. I get the MainWindow from Application.Current.MainWindow. I remove UCP and UCS from BODY if they are loaded, and add UCT only if it isn't loaded already, so a second click doesn't insert the editor twice. Then I set UCT.ID to Tag, since Tag is the job's index in JOB, and call Tracks_Display. Last, I hide LISTBOX_JOBS and show LISTBOX_TRACKS. One handler with a long Handles clause covers every A and S button. Each button opens the whole job rather than scrolling to a track, so one handler is enough and I avoid 32 copies. UCT's BUTTON_EXIT is supposed to bring the job list back. I still need to check that it really makes LISTBOX_JOBS visible again.

The enabled toggle flips Enabled and sets the fill to MediumSeaGreen when on and Crimson when off. The XAML's starting fill still needs a look to make sure it agrees with the initial value of Enabled.

For the drop, I check for DataFormats.FileDrop and leave anything else alone. I set e.Handled so the list's bubbling drop, which loads videos, doesn't also act on the file. Then I pass only the first file to FF_2_IMPORT.Import_Start along with Tag. Several files dropped at once will quietly import just one. The drop handler doesn't check the extension; whether Import_Start rejects non-subtitle files needs checking.

Tests should cover four things. Opening the editor repeatedly still leaves exactly one UCT in BODY. UCT.ID matches the clicked row. The toggle colour follows Enabled. A file dropped on a row reaches only that job's import and never the video loader.